Search in the code/name lookup grid of this control form does not behave like the other lists in the application. Typing part of a code or name should filter rows that contain that text, with conditions from several columns combined. Today the grid uses a different search mode, so users get inconsistent results when looking up an entry. All lookup grids should search the same way.

The grid dgvForm sets ReturnSearchTypeColumn to SearchTypeColumn.None. Its clmnCode and clmnName columns use FilterTypeColumn.Text as their SearchColumnType. The other lookup grids I am aligning are in the purchase/sales report and the Offical forms. Before this work they had a mix of None, Less, DataGridView and Default. So each grid ends up with its own search behaviour. The target everywhere is SearchTypeColumn.And on the grid and FilterTypeColumn.InText on the searchable columns. I read that as "match rows whose cell contains the typed text, combining column filters with AND." The exact semantics live in the FennotroControl grid and probably need a quick look to confirm.

In this file that means setting dgvForm.ReturnSearchTypeColumn to And and switching clmnCode and clmnName from Text to InText. Everything is a designer property assignment, so there is no code-behind logic to adjust. I keep the other grid properties as they are, including ColumnRadif "clmnRadif" and ReturnColumnFirst null. I change only the search settings rather than rework the control, because the same two properties are being standardised across many forms. clmnCode is read-only, and I should check that InText still filters read-only columns. I also need to confirm that a code column holding numeric-looking text matches on a substring. A test should open the form, type a fragment that sits in the middle of a code or name, and check that only the rows containing it remain. It should also check that filters entered on both columns narrow the results together.